Between tests, the test fixture resets the game's static fields, but it resets every static collection to a new empty one. Statics that start out holding entries (for example, lists or dictionaries filled in their initializers) come back empty. Tests then run against state the game never has. Each test should start with every collection holding exactly what it held before the first test ran.

Right now `ResetStatics` records each non-literal, non-readonly static field's value once, in `initial`. On every reset, any `ICollection` with a parameterless constructor is swapped for a fresh empty instance, so all starting contents are lost. I can't simply store the value and put it back. The snapshot would hold the same collection object the game keeps mutating, so what I restore would already carry the previous test's changes. So I copy twice. Once when taking the snapshot, so the stored collection stays untouched. Then again on every reset, so a test never gets the snapshot instance itself.

For the copy I call `Activator.CreateInstance` with the collection's type and the collection as its argument. That relies on the usual copying constructor, such as `List<T>` taking an enumerable or `Dictionary` taking a dictionary. A type without one will throw, so the game's static collection types still need a look. Arrays are also `ICollection` but have no such constructor, so I exclude them. That passes arrays through unchanged, and whether their contents need resetting still needs a look. Null values fall through untouched. A test should fill a prepopulated static list, then check that the next test sees only the original entries.